The hero portrait rendered by the character's own camera into a texture with alpha does not sit cleanly on the UI background. Stale or garbage pixels can show through. The portrait should show only the hero over a fully transparent background, so the UI behind it stays visible.

TFCharacter builds a child "Camera" with an orthographic projection, a culling mask limited to the Default layer, and backgroundColor already set to Color.clear. Its clearFlags, though, is CameraClearFlags.Depth. That setting clears only the depth buffer, so the colour and alpha from whatever was in the render target before carry over. With a texture that has alpha, those leftovers appear around the hero, or pile up frame after frame, instead of leaving transparency the UI can show through.

The fix is to set clearFlags to SolidColor. The camera then clears to its backgroundColor, which is already Color.clear, giving RGB and alpha of zero each frame. I'll also update the comment so it describes clearing to a transparent colour. Skybox isn't the right choice because it fills the background. No other file changes alongside this one, so the texture setup probably still needs a look. A test should check that pixels outside the hero have alpha zero, including after several frames.